Modbus-over-HART register items are not reliably read and written at their own register address. A write to one item, such as MBUS_DensityOffset, can land on the wrong register, and reading a neighbouring item can return the wrong value. Each item must reach only its own Modbus address.

Before each read or write of a register item, the data source splits the item's property string. It stores the "DataType" and "ModbusAddress" entries on configuration definitions that it looks up by the names "ModbusHartDataType" and "ModbusStartingAddress". The register device uses "ModbusStartingAddress" as its own qualifier when it selects a float register. So I suspect the configuration lookup either hits a definition with the wrong name or collides with that device-side key. If so, the address the command uses is not the one the item declares. The fix is to look up the definitions the configuration actually intends for Modbus over HART, named "ModbusOverHartDataType" and "ModbusOverHartStartingAddress", in both the read and write paths. I still need to check that the configuration defines those names, and what the ItemIdentifier built afterwards refers to.

The test needs to cover both directions and two adjacent addresses, so a one-register offset cannot slip through. Writing 1.5 to MBUS_DensityOffset should leave 1.5 in the device's ModbusFloatValue at address 2001 and read back as 1.5. Setting 2.5 at address 2002 should then read back through MBUS_ViscosityOffset.